Saving an invoice fails partway when the first charge row has no amount. If the Charges01 amount cell in column 55 is null, the copy from the grid into the invoice object throws. Everything after that point is left unassigned, including the bill amount and the account ids. The same happens when the TotalAmt01 cell holds an empty string rather than null. Empty amounts should count as zero, as they already do for the later charge rows, so the rest of the invoice fills in correctly. This applies to every invoice and order form that copies these fields.

The method copies the summary rows at the bottom of dataGridView1 into ObjInvoice, reading each row at a fixed offset from Rows.Count. TotalAmt01, from row Count-33, is set to 0 only when the cell Value is null. An empty string falls through to Convert.ToDouble, which throws on "". Charges01Amt, from row Count-32, has no guard at all, so a null Value makes .ToString() throw. Charges02 at Count-31 already checks for null. The surrounding comments say a throw sends control to the catch and leaves every later field unassigned, including BillAmt and the account ids, which is the real damage.

I will follow the guards the code already uses rather than adding a parsing helper. TotalAmt01 gains an empty-string test alongside its null test. Charges01Amt gets an inline null check that yields 0 and otherwise converts as before. This keeps the field in line with Charges02 onward. The comment that names Charges01Amt as an unguarded line has to be reworded so that only the column-3 descriptions are named. Some edge cases stay open: Charges01Amt still throws on an empty string or non-numeric text, and the descriptions still throw on null. Those are separate problems.

The same block is copied across several GInvoice, GInvoiceR and Order forms, and each one needs the same edit and its comments updated. Some use 0.0 instead of 0, which makes no difference. A test should set the Charges01 amount cell to null and check that Charges01Amt is 0 and BillAmt is still assigned. A second test should set the TotalAmt01 cell to "" and check that it becomes 0 with no exception.